When a new segment crosses several items inside one band, the split count comes out wrong. The crossing heights fall outside the band, often below it, and every crossing after the first is missed. Every crossing should land at its true height within the band and should split the band, so that the band structure stays correct.

The crossing height comes from ContainedLimit, which solves StartX + t(EndX − StartX) = xlimit + t(tlimit − xlimit). That gives t = (xlimit − StartX) / ((EndX − StartX) − (tlimit − xlimit)). The current numerator has the sign flipped. For a segment 0→10 against an item 10→0 it gives −0.5 instead of 0.5, which puts the crossing below the band. The numerator needs to read xlimit − sline.StartX. The denominator stays as it is, and it is still zero for parallel lines.

The loop has a second problem. It splits band a at each crossing in list order. After a split, band a probably keeps only the lower piece, as the SqlServer counterpart does when it inserts at a+1. A later, higher crossing then misses band a, and ContainedIndex does not count it. I considered searching for the right band after each split, but simpler is to compute all heights first. The limits were captured before any split anyway. I will sort the heights and split from the highest down, so each remaining height stays within band a. The SqlServer GetX and its loop need the same fix. Tests should check the 0.5 midpoint case, and that two or three crossings in one band each add to retCount.